After the first check-in/out, the screen decides whether to chain an automatic check-out. If no matching QR authentication row or reservation is found, it crashes with a null reference. It should show the completion screen instead, the same way YesButtonProcess already does.

Right now the auto check-out branch reads qrNinshoKanri.NyuStatus directly. Inside that branch it reads reservation.ArrivalEkiCd and compares it with the selected surrounding station's EkiCd. The lookup only takes the first QrNinshoKanri row with the lowest JininNo, a matching RoundTripType and KoteiSbt 3, so that row can be missing. The reservation can be missing too. Either case throws here. The comment even says that YesButtonProcess guards the null row and this path does not.

I'll add short-circuit null checks to both existing conditions, so a null row or reservation simply skips auto check-out. The code already falls through to the completion screen when the conditions fail, so I don't need a new branch or an early return. I'll also reword the comment to say that a null row or reservation leads to the completion screen. Tests should cover three cases: a null qrNinshoKanri, a null reservation with NyuStatus "00", both of which should show the completion screen without throwing, and the unchanged auto check-out when the arrival station matches.